When a stored assessment that was loaded back from the local database is sent successfully, it is never marked as sent. It stays in the local store as if still pending. After a successful send, such assessments should be recorded as sent, so they are not treated as unsent work.

Today the send path calls net.update and uses its return value in only one place: the combined condition with AssessmentManager.Instance.HasLastAssessmentData. A true return puts the last assessment data back on the page after a one-second block. From that condition and the existing comment, I read a true return as a failed send, though net.update itself still needs a look to confirm this. Nothing records a successful send against the StoredAssessmentTable row that loadDB put into the form, because the form never kept that row's id.

I am adding a StoredId field to the form, 0 when there is none, and setting it in loadDB next to onUpdate. In the send path I keep the update result in a local. When the send did not fail and StoredId is greater than 0, I call helper.HaveSentAssessment. The failure branch keeps its existing condition. I am not folding the new check into the existing if, because that branch only runs on failure. Tests should check that a successful send of a loaded assessment marks its row, that a failed send does not, and that fresh forms with StoredId 0 are left untouched.